Sending a friend request by name gives no result back. The reply carries no status, so when the server refuses the request (no such player, already friends, and so on), the player never finds out why. The reply should say whether the request went out and, if not, the server's reason.

ResponseCreateFriendRequestByName derives from HeaderOnlyMessage. It sets only its packet type, so all the client learns is that a reply came back. The refusal reason never goes out over the wire. I'll make it a BotNetMessage with one eCreateFriendRequestStatus Status field. It serializes after the header through ArrayManager's WriteeCreateFriendRequestStatus and reads back with the matching Read method, in the same style as the other messages here. I keep cPacketType as it is, since the server and the client dispatch on that number.

Other code has to change along with this. The server has to fill Status on every path. The client handler checks for a value other than CreateFriendRequestStatus_Success and shows a localized error keyed "Friends.FriendRequestCreate." plus the status, so every enum value other than CreateFriendRequestStatus_Success needs a loc string. Older builds that still expect a header-only reply probably need a look. A test should pin down that Status survives a round trip through the serializer. It should also have a second player connection send a request by name to a missing or existing account and check that the status the server returns is the right one.